Menu and showroom code reaches shared managers through the long generic form, ALRORIOSingleton<X>.I. This appears for TuningHandler, AdManager, MenuLevelManager, MPLevelManager, AnalyticsManager and GPGSActions. It is noisy and repeats the base type at every call site, which makes these handlers harder to read and scan. The goal is to have every call site use the plain form, for example AdManager.I or MenuLevelManager.I, across the menu handler, the showroom handlers and the level manager. No behaviour should change.

At present MenuHandlerMainMenu writes the selected car index through ALRORIOSingleton<TuningHandler>.I. The delayed interstitial routine checks and calls ALRORIOSingleton<AdManager>.I. MenuNextLevel reads the unlocked count via ALRORIOSingleton<MenuLevelManager>.I, and SetSelectedLevel reads and writes through ALRORIOSingleton<MPLevelManager>.I. MPLevelManager itself is declared as deriving from ALRORIOSingleton<MPLevelManager>. That means the static I is inherited, and MPLevelManager.I names the same member. The same probably holds for the other managers, though I still need to check each class declaration. Where a class derives from the singleton with itself as the type argument, the short form resolves to exactly the same static property, so the rewrite is only a spelling change.

I'm choosing the plain Type.I form over adding a per-class static wrapper or local cached fields. Wrappers would duplicate the accessor. Caching would change when the instance is fetched, which matters if a manager is destroyed and recreated between scenes. Keeping the lookup at each call site keeps the timing identical. The activeInHierarchy check on AdManager before DisplayInterstitial stays as it is.

The same pattern also needs changing in the three showroom handlers (car, tank, big), in MPLevelManager's calls to GPGSActions and AdManager, and probably in other scripts. A project-wide search for the long generic form is needed so no call site is missed. If any referenced class does not inherit from ALRORIOSingleton of itself, the short form will not compile, so the build is the main check. Beyond compiling, a quick play-through should confirm a few things. Selecting a car still updates TuningHandler.selectedCarIndex. MenuNextLevel still produces "Level " plus the unlocked count plus one. SetSelectedLevel still sets MPLevelManager.selectedLevelIndex and the title text.